The settings form's code is cluttered with `.ToString()` calls on values that are already strings. This appears on text-box and combo-box `Text`, on the XML reader's `Value`, and on the attribute name from `GetAttribute(0)`. It happens everywhere the form reads the config file or copies a control's text into its fields. The redundancy makes the long matching conditions harder to read and suggests these values might not be strings. I want the code to work with these strings directly. Loading, trimming and matching must behave exactly as they do now for every catalog number.

The form reads settings in two places. It fills its fields from an XML reader, and it keeps them in sync through change handlers such as `cbxDatabase_SelectedIndexChanged` and `txtBoxServer_TextChanged`. In both places it repeatedly converts values that are already strings into strings. `this.cbxDatabase.Text.ToString().Trim()`, `reader.Value.ToString().Trim()` and `reader.GetAttribute(0).ToString() == ...` all call `ToString()` on a string. `string.ToString()` returns the same instance, so these calls do nothing.

Nothing is broken, so there is no fault to trace. The problem is readability. The attribute-matching conditions are already long. Each one tests `this.nummer == 1` against the unsuffixed name, or `this.nummer != 1` against the short name plus `this.nummer.ToString()`. With `ToString()` appearing three times per line, it is hard to see which branch compares what. A reader could also reasonably wonder whether `GetAttribute` or `Value` returns some non-string type. Dropping the calls lets the comparison read as a plain string equality against `ATTR_XLS_LOCATION`, `ATTR_WEB_URL_LOC`, `ATTR_CAT`, `ATTR_SERVER` and the rest.

I considered a larger restructuring instead. One option is to pull `reader.GetAttribute(0)` into a local once per element, or to build the expected name with a helper that picks the suffixed or unsuffixed form. That would shorten the conditions further. However, it changes the control flow and introduces a new name for the work to explain. I would rather keep this to the smallest edit that removes the noise and leaves each branch in the same shape. The `this.nummer.ToString()` calls stay, because they convert an integer and do real work.

I checked the edge cases. `string.ToString()` returns the same string, so on any non-null input the new code behaves identically. On a null value the old `.ToString()` would throw, while `==` would simply be false and `.Trim()` would still throw. `reader.Value` is probably never null for a text node. `GetAttribute(0)` with an index out of range would throw before `ToString()` ever ran, so that path is not affected either way. `Trim()` stays on every assignment, so whitespace handling is unchanged. The "last text node wins" behaviour of the inner read loops is also untouched. Nor does the change affect the explicit copy of `catalog` after `this.cbxDatabase.Text = strDb`, which exists because setting `Text` need not raise `SelectedIndexChanged`.

The change is purely local. The cleanup applies to every site in the form where a string-typed value gets `.ToString()`: the constructor path, the five setting branches in the XML loop, and the two change handlers. I'd still want to search the rest of the file for any remaining instances so the style is consistent. The edit needs no changes to the constants or to how `serverName` is derived.

A test should load a settings file twice. The first load uses `nummer` equal to 1 and the unsuffixed names. The second uses a higher number, such as 3, with names like "XlsLoc3", "Cat3" and "Datasource3". Both loads should populate `xlsLocation`, `webUrl`, `xmlLocation`, `catalog` and `server` with trimmed values. The test should also confirm that an element whose attribute belongs to another catalog number is ignored. Finally, it should set the server box to something like "srv01\Aca2010" with surrounding spaces and check that `server` is trimmed and the derived server name still comes out as before.